The search-and-mark code in the DateLens control is hard to read. Local variables carry vague or misleading names. `temp` holds the list of matching days. `dates` is used for a local list even though the class already has a `dates` collection of Date objects. `d_week` breaks the naming style. `appt2` is a pointless copy of the loop's appointment. I want these methods tidied so that each name says what it holds and the local list no longer reads like the class's own `dates` collection. Search results, week marking and everything else must behave exactly as they do now.

FindMatchingDates loops over the class-level `dates` collection and each Appointment in every Date. It copies the appointment into `appt2` for no reason. It then tests the search texts, either all of them or any one, depending on requireAllWords. For each match it walks from the appointment's Start day to its End day and adds a midnight DateTime to a list called `temp`, which it returns. The two callers each keep the result in a local also named `dates`, then collect week numbers into `marks`. One of the callers declares that local first and assigns it on a later line, and names its week variable `d_week`.

The problem is only readability. Inside FindMatchingDates, `dates` means the class's collection, but in the callers it means a plain list of DateTimes. A reader moving between them can easily mix the two up. `temp` says nothing, `appt2` suggests a second appointment that does not exist, and `d_week` differs from the `week` name the other caller already uses. I will call the list `matchingDates` in all three places, declare and assign it in one statement, use `week` in both callers, drop `appt2` in favour of `appt`, and add the new midnight DateTime to the list directly instead of going through `ds`. I am not pulling the duplicated week-marking loop into a helper. That would change structure, while this work is meant to be pure renaming. The same naming cleanup is happening in other files of the project.

Edge cases mainly concern shadowing. The callers' new `matchingDates` must not clash with another local or field of that name in those methods, which still needs a look. Inside FindMatchingDates, the new local is clearly distinct from the class's `dates`, which the loop still iterates. Dropping `appt2` changes nothing because it was only an alias of `appt`. The day-walk loop, including its check on End's day, month and year, stays as it is.

Tests should show that nothing changed. For a set of appointments, including multi-day ones, the same search texts with requireAllWords true and false must return the same list of midnight dates as before. Both callers must also produce the same `marks` week list, with no duplicates.